When a payroll is generated, rubros that the rubro screen saves as "number of salaries", "number of hours", "number of days" or "rubro value" are not paid by the payroll calculation. An employee with a monthly salary rubro ends up with no income for that rubro, and so with no salary tax withheld. Generating a payroll should pay each of these rubro types from the right basis, the way the screen describes them.

The payroll calculation picks how to price a rubro by comparing _Tipo with members of clsInfoRubrosPlanilla.Tipos. Today those branches test SALARIO_MENSUAL, SALARIO_HORA, SALARIO_DIARIO and CANTIDAD. The branches then take the amount from pInfoEmpleado.SalarioMensual, SalarioXHora, SalarioDiario or _ValorRubro, apply the Doble calculation type, and add _Cantidad * _Monto to the totals. The rubro screen saves the types as CantidadSalarios, CantidadHoras, CantidadDias and ValorRubro. So a rubro saved from the screen probably never reaches its branch and contributes nothing. I keep the branch bodies as they are and change only the comparisons, so they test the types the screen actually stores. Each branch already reads the basis its new name suggests, which makes the mapping clear, with CANTIDAD going to ValorRubro because that branch prices with _ValorRubro. I could convert the types when a rubro is saved or loaded instead, but the screen's names are the ones users see. I still need to check that the enum's numeric values line up with what existing rubros have stored, and look for other places that compare against the old member names.

A test should generate a month-end payroll for one employee with a 300000 monthly salary and a single CantidadSalarios rubro with quantity 1. It should check that IngresosCCaja is 300000. It should also check that the salary tax taken from the period's brackets, a 10% bracket, gives a RetencionSalarial of 30000.